The house-ad banner has three problems. On iOS it opens the Android store link, because only the Android link is ever applied, including the default. Textures from earlier banners are never released, so memory grows as banners rotate. After the banner object is hidden and shown again it no longer loads and animates. It should open the store link for the device's platform, free each replaced texture, and start afresh every time it is re-enabled.

Right now the transitionLink getter falls back to defaultTLinkAndroid, and the load coroutine always assigns bannerDataList[index].transitionUrlAndroid, so iOS builds send players to the Play Store. I'll choose by platform at compile time with UNITY_IOS in both places, using defaultTLinkIOS and transitionUrlIOS; every other platform keeps the Android path. For memory, each load creates a new Texture2D and the field and RawImage just get overwritten. The old textures stay alive until something unloads them. I'll Destroy the previous `texture` once the new image decodes successfully. ApplyTexture will also destroy rIm.texture before assigning the new one. Calling Destroy twice on the same object should be harmless, and if the decode fails we yield break before anything is destroyed, so the current banner stays up. The re-enable bug comes from OnEnable restarting the same lCoroutine: an IEnumerator that has already run to the end does nothing when started again. Creating a new LoadTexture() enumerator on each enable fixes it, and the first enable still goes through jCoroutine to fetch the list.

The test should grab image.texture before the next banner appears and assert afterwards that it has been destroyed. It should also disable and re-enable the banner object and check that more than one animation frame is seen, which proves loading restarted. The platform branch can't be exercised from an editor test targeting Android, so that path probably needs to be checked on a device.